The export tests prove less than they seem to. The snapshot test saves to a path it picks itself, so it never covers what a user actually does: press Save, accept the picture dialog's defaults on a first start when the default snapshot folder does not exist yet, then save again. The second snapshot must land as a new file in that folder, not overwrite the first. The event KMZ test exports a range that already holds the whole short trip, so it cannot tell whether out-of-range frames are dropped. Both tests should check these behaviours.

Right now the snapshot test builds a fixed path, snap.jpg, under the card root and passes it straight to frmMain's private SavePictureCapture. The picture dialog never runs, so nothing tests how it settles a path. That means nothing catches the cases users hit: a folder that is not there yet, or a second snapshot in a row that should get its own name. I want the test to fill the dialog the way btnSave_Click does, with the last snapshot's path or, the first time, the default "SnapShot" folder under the root. It should press OK and then save to whatever path the dialog returns.

I will build an ExportPictureDialog with CommonConst.DispMode.Separate and false, set PathExport, and invoke its private btnOk_Click by reflection. Showing the dialog modally inside ProgramRunner's step would only add timing trouble. The OK handler is where the path gets settled, and that is the part under test. I run this twice and sleep a second before the second pass. The offered names are probably time-based, and the pause keeps two saves from colliding for a reason the test isn't about. After the run, the files in the folder must be exactly the two collected paths, and those paths must be distinct. That covers both the folder being created and the second save not overwriting the first. The image checks stay: JPEG format, 320×180, not blank. They now apply to the second file.

The KMZ event test has a different blind spot. GetEventChapter returns start and end for the event's own range, and per the comment that is 10 s either side. Trip 1 is only about 4 s long, so the range swallows the whole trip. The event export then drew the same line as the trip export, and the old loop asserted one route for both. A bug in range trimming would pass unnoticed. I will discard start and end and pass my own bounds, id − 1500 to id + 500. Frames are 100 ms apart, 20 per chapter. The event is at 3 s, which is chapter 2 frame 10, coordinate offset 300. So the cut runs from chapter 1 frame 15 to chapter 2 frame 15: route indices 15 through 35, which is 21 points.

The assertions then split. The trip keeps the full 40-point route with its first and last placemarks. The event line must equal that 21-point slice. Its points must be the slice's first and last, which shows the ends of the cut range get kept as start and end markers, followed by the event placemark at offset 300. I pull the line and point parsing into two small local functions so both exports read the same way without the kmz-equals-event branch.

Other files need attention too. The fixture that writes the sample card and drives the program moves out of the cut tests into its own file under a new name, since several test classes share it. Its Run gains an optional folder to open, and its Dispose now ignores an IOException so a lingering file handle does not fail the class. This class switches to it, and so does the cut test class. The using lines for the Const and Dialogs namespaces come in for CommonConst and the dialog type.

One thing to keep in mind: the snapshot folder sits under the fixture's root, and other tests in the class share that fixture. The exact-match assertion on Directory.GetFiles depends on nothing else writing into "SnapShot". That holds as long as only this test uses the default picture folder.